When the Units form is opened from the toolbar, it should show the toolbar's property in the property box, and new units should be added to that property. Today it falls back to the first property in name order. Under Mono, when the toolbar's property is the first one, the box is left blank.

In frmUnits_Load the fills run first. Then I look up PropertyID in PropertyBindingSource and set the position. The fills make a property current, and ShowUnits takes its ID, so PropertyID is probably answering with that fill-chosen first property by the time I call Find. It would no longer be the default the toolbar passed in. The fix is to read PropertyID into a local, defaultID, before the Try block runs any fill, and then Find that value. This is better than reworking PropertyID, whose other callers still need a look.

The Mono case is separate. The combo box is refilled after the first property became current. When the wanted property is the first, the position never moves, so nothing tells the box to show a selection. I set cmbProperty.SelectedIndex to PropertyBindingSource.Position explicitly before ShowUnits. The test should cover both cases. A property named before Elm Court in name order must show in the box when it is the default. Elm Court must then show and receive the added unit.